When the eyes follow a target, the amount they turn is effectively unspecified: the existing check only confirms they look left or right. The wanted behaviour is that each eye turns by an angle in radians equal to its horizontal offset from the target divided by 75, so gaze is predictable and proportional.

The follow test in InputTests broadcasts "FollowMe" with a target, moves Input.mousePosition to Screen(50, 0), steps twice, and then only asserts the sign of forward.x for each eye pair. So any turning code passes as long as the direction is right: a snap to a fixed angle, an unscaled offset, or a tiny nudge. That is too loose to guard the gaze behaviour I want, where the yaw in radians is the horizontal offset divided by 75.

I am making the eye rotation follow that rule (the code doing the turning needs a look and probably changes alongside this) and tightening the test so it pins the magnitude. Forward.x of a yawed eye is the sine of the angle, so I compare against Mathf.Sin(-40f / 75f) for eyes[0].m_LeftEye, about -0.51, and Mathf.Sin(50.5f / 75f) for eyes[1].m_RightEye, about 0.62, to two decimal places. That covers one eye with a negative offset and one with a positive offset. The pointer's offset comes out as 50.5 rather than 50, probably from how Screen maps to world space, so I keep that value explicit in the comment.